Several helpers in the machine module are still called through opaque three-letter names such as eti and hpq. That makes the array-growth and allocation-failure paths hard to read and review. Callers should use names that say what each helper does, and behaviour should stay exactly the same.

In this class, two spots that store a CVektor into a vector array first call eti(e, size, -1) to grow the array, then CVektor_Assign into the slot at index times 32 from the data pointer. The first spot grows by one for an append. The second grows to nIndex + 1 when nIndex is at or past the size stored at offset 8. The allocation path calls hpq() when the new block is null and then returns zero. From the call shapes, eti sets the array size and hpq raises the bad-alloc exception. Their names say neither. The same renaming is going on in the related module code, for example ejn becoming CObject_Destruct and etn becoming IntArray_SerializeElements, so I'm following that convention: VektorArray_SetSize and _Xbad_alloc.

This is only a rename. The arguments, the -1 grow-by value, the grow condition and the null return all stay as they are. I still need to rename the declarations and find every other caller of eti and hpq across the project, or the build breaks. Tests that reach these helpers by name need the same update. The existing tests should then pin down the unchanged behaviour: appending at size 3 writes at byte 96, and an out-of-range SetAt grows the array.